The DH-PSX weighing scale driver ignores most of the serial settings configured for it. Data bits are logged but never applied. Only "One" stop bits and "None" parity are honoured. A scale set up as 7 data bits, two stop bits and even parity therefore opens with the wrong framing and cannot be read. The configured data bits, stop bits ("Two") and parity ("Even", "Odd") should all take effect when the port opens.

Today the start routine builds a SerialPort from the COM name and baud rate. `int_base` is included in the log message but is never assigned to the port, so the port keeps its default data bits. The stop-bit switch handles only "One" and the parity switch only "None". Any other configured value silently leaves the SerialPort default in place, so a non-8N1 scale opens with the wrong framing and its readings come through garbled or not at all. The fix is to set `DataBits` from `int_base` right after construction, add a "Two" case for stop bits, and add "Even" and "Odd" cases for parity. Unrecognised strings keep falling through to the defaults, as they do now, and the comments should say exactly which values are mapped. `int_base` presumably already holds a number SerialPort accepts, but if it is out of range, setting `DataBits` throws, which probably lands in the existing catch around the open.

The other weighing driver has the same switch pattern and needs the identical change so the two stay consistent. The DH-PSX weighing test should configure 7 data bits, "Two" stop bits and "Even" parity. After init, it should reach into the driver's `mSerialPort` by reflection and assert those three values. The default 8/One/None values would not catch the bug.